The talent-farm card cannot tell players why it has no rows for them. A missing UID, an unknown UID, an unreadable or hidden showcase, missing character data and "nothing needs today's books" all look alike. "All done" is also misleading, since other books may still be needed on other weekdays. Each case should get its own accurate note.

Right now the builder gets talent entries from TalentFarmPlanner.Catalog, passing an `included:` predicate that keeps only characters released by `now`. It then plans rows from the kept roster against just the domains open today. The player state becomes Ok when there are rows and AllDone otherwise. AllDone overstates the result: the plan only covers today's domains, so an empty result means nothing needs today's books, not that nothing is left to farm. DayNoticeContent also checks `FarmPlayerState.Empty` to decide whether to suggest saving a UID. "Empty" could as easily mean an empty showcase, so the no-UID case is ambiguous there.

I'm replacing the enum with one explicit value per situation: NoUid, UnknownUid, Unavailable, ShowcaseEmpty, CatalogMissing, Rows and NothingToday. Every value except Rows shows a note. I'm also renaming the predicate argument to `isReleased` so it says what it filters. The other branch of the builder probably needs a look so that each failure path sets its specific state. The notice should switch to NoUid, and the UI text per state needs checking. Tests should cover these points:
- Characters whose books aren't open today give NothingToday, not Rows.
- Unreleased characters stay out of the rows.
- The UID hint appears only for NoUid.